When the multiplier wheel spins again, it first snaps to the wrong angle instead of starting where the last spin stopped. Also, the lucky-value effect can misfire on later updates because the remembered lucky number goes stale. Both should track the real state.

The multiplier tween ends at 720 + (360 - (7 - iMulIndex) * 60). Modulo 360, that resting angle is -(7 - iMulIndex) * 60. But m_mulTr.from.z is set to +(7 - m_mulStopIndex) * 60 % 360, which has the opposite sign. The next spin therefore starts from the mirrored angle and the wheel visibly jumps at the start. Negating the expression makes the start match the previous stop. C#'s % keeps the sign of the dividend, so the value can be negative, for example -240 for stop index 3. That is still the same visual angle, and the tween runs from it up to the positive end value, so I don't need to normalise it into 0..360.

m_lastLuckyNum is refreshed only inside the branch that replays m_useLuckyEffectRoot. When that branch is skipped, probably because the lucky number drops or resets, the stored value stays old. The next comparison is then made against the wrong baseline. I'll move the assignment after the if block so it always records the current ZhuTianBaoLunLuckyNum before UpdateLuckyNumAndDrawInfo runs. A test should check that a second spin starts from the previous stop angle. It should also check that after a reset the next increase still plays the effect exactly once.